The export template code uses the cryptic names c1 and n1 for the progress total and running position in three loops: the account types, the account classes and the account rules. Anyone reading or maintaining these loops has to work out what those names mean, and the comments even refer to "(c1, c1)". Please give them descriptive names so the progress reporting reads clearly. Behaviour must stay exactly the same.

In each of the three loops, c1 holds the size of a materialized collection and n1 starts at zero. Each iteration pre-increments n1 and passes (n1, c1) to the progress callback before any skip check runs, so every item counts, skipped or not. The names say nothing about this, and the comment on the types loop states its promise in terms of them ("the last call is always (c1, c1)"). I'll rename them to count and current. Those names match the callback's (position, total) order at each call site. I'll also update the comment so it says "(count, count)" and stays true.

This is a pure rename. The pre-increment, the call before the skip checks, and the null check on progress all stay as they are. The loops sit in different methods or nested scopes, so reusing the same pair of names in each place should not clash. I still need to confirm that none of the enclosing scopes already declares a count or current local, because that would be a compile error. No other file depends on these locals. A test, if one exists, should check that the callback gets 1 through N against a total of N, including for skipped items, and that the last call is (N, N) whenever the collection is non-empty.